Loading a saved print document currently rebuilds whatever object types the file names, not only the ones a print document is made of. Opening should accept only the document's own types and the plain values and collections they hold. A file that names anything else should fail with a clear error instead of being loaded. Files saved in the existing format must keep opening.

The load method creates a BinaryFormatter and opens a FileStream on Dateiname. It then deserializes and casts the result to DruckDocument. Nothing limits how type names in the stream are resolved, so the formatter will create any type it can find. I want to keep BinaryFormatter rather than move to another format, because existing documents on disk must still open. So I hook a SerializationBinder into the formatter. It resolves each type through Type.GetType(typeName + ", " + assemblyName) and throws a SerializationException ("Typ nicht erlaubt") if the type is unresolved or not on the allowlist.

The allowlist covers everything from DruckDocument's own assembly, plus primitives, enums, string, decimal, DateTime and Color. Color needs its own entry because it lives outside mscorlib. Arrays are checked by their element type. Collections are allowed only from mscorlib's System.Collections and System.Collections.Generic namespaces, and every generic argument is checked recursively.

I still need to check whether DruckDocument's fields use other framework types, such as Font, Point or Size from System.Drawing. Those would now be rejected, so I would have to add them.

Tests should cover three things. Round-tripping an existing saved document still succeeds. A stream that names a type outside the list throws SerializationException. A generic collection with a disallowed type argument is also refused.